The helper that turns a numeric id into a stored resource string has a misleading name here. It is called BoxInt, which suggests it boxes an integer. Nearby classes do the same job under other names: IntToObject, FormatNumber and GetFixedCode. Readers of the export and import row-building code keep assuming these calls produce numbers, and the casts to string look wrong. I want every call site that fetches these stored strings to use one descriptive name across the view models. Behaviour must stay exactly as it is: same ids, same strings, same results.

Today this file builds export and import detail rows. Every fixed string comes from BoxInt with an integer id, and the result is cast to string. That covers the GUID format passed to ToString, the marker stored in `marker`, the ywlx value compared against the group's first entry, the two suffixes appended to the code and name, and the default name for the empty-codes branch. The ids are 18586, 10552, 18220, 18196, 18206 and 10566. The name BoxInt says nothing about a string lookup. The `(string)` cast after it reads like a mistake, as if an int were being cast to string. It makes the branching on `codes` and `ywlxcode` harder to follow than it needs to be.

The underlying problem is naming drift, not behaviour. The same kind of accessor is called BoxInt here and in the report-building class. It is IntToObject in the detail builder, FormatNumber in one matcher and GetFixedCode in another. GetFixedCode returns `Formatting.CryptoHelper.DecryptResourceString(e)`, and FormatNumber's comment says it returns the resource string for an id. All of them are the same lookup under different names. I want one name that says "this yields a stored string". HiddenString fits, and I will use it everywhere.

I considered two alternatives. One is to inline the actual text at each call site. I am not reading or reproducing those stored values, and keeping the lookup by id keeps the strings where they live. The other is to change the helper to return `string` so the casts can go. That widens the change. GetFixedCode and FormatNumber return `object`, and callers like ConcatThree, StringEquals and ParseDate take the result as it is. Keeping the `object` return type and only renaming leaves every call and cast semantically identical. It is a pure rename.

Edge cases are limited because nothing changes at runtime. The ids must stay exactly the same at each site. Swapping 18196 and 18206, or 10552 and 10566, would quietly change which string goes on the code and which on the name. The marker is still read once per row, and the comparisons and `Split(',')` length bounds (greater than 0, less than 3) are untouched. Several nested classes will each define their own static HiddenString. That is fine as long as each call resolves to the one in its own class. It is worth a look in any place where an outer and an inner class are both in scope.

Beyond this file, the BoxInt definition itself needs renaming along with its callers. Each of IntToObject, FormatNumber and GetFixedCode needs its definition and call sites renamed, as do the BoxInt calls for the format string for the matching sums and the string appended in AppendExportRow and AppendImportRow. The comment in the bgd matcher that mentions GetFixedCode(3660) should name the new method. I still need to check the remaining view models for other aliases of the same lookup, and for reflection or string-based references to the old names.

A test should pin down that each id used here yields the same string through the renamed helper as it did before. It should also check that a generated export and import row is identical for a fixed input. That covers the GUID formatting, the marker branch, the suffix branch with one or two codes, and the empty-codes branch. Beyond that, a clean build with no remaining references to BoxInt, IntToObject, FormatNumber or GetFixedCode is the main check.